While reading response lines for the "tc" command, any line that merely contains the letters "tc" is treated as the command's reply. That misreads unrelated output. Only lines that actually name this command, i.e. "tc:", should count. Appending the auto-white-balance entry must also not crash when the list was never created.

The loop reads lines from sr one at a time. It enters the handling branch whenever line.Contains("tc") is true, and the comment admits that the match has no colon. So any line with those two letters next to each other is parsed as this command's result, including other commands' replies and ordinary words that happen to contain them. Matching "tc:" with its colon restricts the branch to lines that name the command, and I'll update the comment to match. That is the minimal fix. I'll keep the Contains-based matching rather than switching to StartsWith, since I can't be sure the prefix always sits at column zero.

Further down, one branch sets lstreq to null, and the else branch calls lstreq.Add("AUTO_WHITEBALANCE") with no guard. If lstreq is null on that path, for example because an earlier matching line already cleared it, that call throws. Changing it to else-if lstreq != null skips the add in that case. Tests should check that a line holding "tc" without a colon is ignored, that a "tc:" line is processed, and that no exception occurs when lstreq is null.